The settings panel menu state reads its input actions (submit, cancel, start/select, tab previous/next, and up/down/left/right navigation) through hard-coded integer action IDs. Whenever the Rewired input configuration is edited and action IDs shift, these numbers silently point at the wrong actions, and the settings panel stops responding correctly to controller and keyboard input. The panel's actions should stay tied to the intended Rewired actions even after the input map changes.

Right now MenuSettingsPanelState declares nine private const ints, from ACTION_MENU_UI_SUBMIT through ACTION_MENU_UI_RIGHT, set to literal numbers such as 17, 19, 21 and 28 through 33. Those are Rewired action IDs copied by hand. Nothing ties them to the actual input map, so if an action is added, removed or renumbered in the Rewired editor, the state keeps polling a stale ID with no compiler warning. I'd rather bind each constant to the generated RewiredConsts.Action entries. These are probably the MENU_B_SELECT, MENU_B_CANCEL, MENU_B_OPTIONS and MENU_B_OPTIONS_* actions for tabs and movement, though I still need to confirm that these names exist and that they mean what the panel expects.

I'll keep the local constant names and point them at the generated constants, rather than replacing every use site with RewiredConsts.Action directly. That keeps the rest of the class unchanged. Because the generated values are compile-time constants, they can still initialise a const int. One thing to check is whether the generated values match the old literals. If they don't, the old numbers were already wrong, or the map changed since they were written, and behaviour changes as a result. A quick manual test should confirm that each of the nine inputs still triggers the right panel behaviour. Other menu states that still hold hard-coded IDs probably deserve the same treatment, but that needs a separate look.